Inside the SlopeStability module, the calls to GetKpString, Y_Surface and Find_Line_SurfaceIntersectionFromPoint use bare, unqualified names. Helpers with these names are probably spread across several modules, so it is unclear which one is meant, and moving or renaming a module can break the build or bind a call to the wrong routine. Each call should name its owning module explicitly, with behaviour left exactly as it is.

In this part of SlopeStability the passive coefficient text comes from a bare GetKpString call, used when UseCoefficientRadio is False. The starting surface elevation comes from a bare Y_Surface call. The groundwater-line intersection comes from a bare Find_Line_SurfaceIntersectionFromPoint call. All three rely on VB's implicit module member lookup. Other files are being switched to module-qualified names, and one of them will call a Y_Surface with a different signature through ModMain. That makes the short name Y_Surface possibly ambiguous. I qualify each call with the module I expect it to live in: EarthPressure, SurfaceCalculations and StageArrayUtils. I still need to confirm that each of those modules really exposes a member with that exact signature.

Adding an Imports statement would be the other option. I reject it because it keeps the ambiguity, and a partial module split across files makes the binding even harder to read. The arguments stay identical, so kprankine, YsurfaceStart, xi/yj and the ICsup/ICinf handling should behave as before. The Y_Surface overload with six arguments must still resolve, including the trailing False. There is no new logic to test. A clean compile plus an existing slope-stability regression comparing Kp strings and intersection points before and after is enough.